In the grid cell's image layout and image drawing code, the rectangle that holds each image's position and size is called `temp`. The name says nothing about what it holds, so anyone reading the wrapping logic or the right/centre alignment math has to trace back to work out that it is the current image's rectangle. I'd like that local renamed in both places to something that says what it is. Layout, wrapping, alignment and drawing must behave exactly as they do now. This is purely about readability.

There are two places in the cell that use a local `Rect` named `temp`. In the sizing pass, one `Rect` is created before the loop. For each image it gets the sprite's width and height and an x/y taken from `runningWidth` and `effectiveHeight`. That happens on both branches, the one that wraps to a new line when `runningWidth + 1 + image.SpriteWidth` exceeds `column.MaximumWidth` and the one that stays on the current line. The rectangle is then appended to `imageRectangles`. In the drawing pass, a `Rect` is read back from `imageRectangles[i]`. For `TextAlign.Right` its x is shifted by the leftover space (`LastAdjustedRect.width - imagesWidth`), and for `TextAlign.Center` by half of it. Then it is offset by `LastAdjustedRect` and passed to `R.DrawImage`.

Both uses really are "the rectangle for this image", and `temp` hides that. The alignment lines are the worst case. An expression that reads the old x, adds cell width, subtracts images width and writes it back is much easier to check when the variable plainly names the image's rectangle. So I'm renaming the local to `imageRect` in both methods. The declarations, every read and write, and the `Add` and `DrawImage` call sites all change together.

I considered going further. I could declare the rectangle inside the sizing loop instead of reusing one instance. I could also restructure the duplicated x/y assignment that appears in both wrap branches. Either would change the shape of the code and invite questions about behaviour. What I want now is a rename with zero semantic change, so I'm leaving the structure alone. Reusing one instance across iterations and then calling `Add` only works because `Rect` is probably a value type, so each `Add` stores a copy. The rename doesn't touch that, and I'm not relying on anything new about it.

The main edge case with a rename is a name collision or shadowing. In the drawing method the other locals I can see are `imagesWidth`, the `laidOut` loop variable and `image`. In the sizing method they are `runningWidth`, `highestHeightInThisRow` and `image`. None of them is `imageRect`. I'll still check the rest of each method body, and any fields or properties on the class, to be sure `imageRect` doesn't shadow a member. I also have to catch every occurrence. A leftover `temp` would either fail to compile, which is harmless, or silently bind to some other `temp` in scope, which would be a real bug. So I'll search both methods for the old name afterwards.

Nothing outside these two methods should need to change. The name is local, and `imageRectangles` keeps the same name, type and contents. The comments around the wrapping and alignment logic talk about images and layout rather than `temp`, so they still read correctly.

A test should pin down that nothing observable moves. For a column with a small `MaximumWidth` and several images, the positions stored in `imageRectangles` should be identical before and after. That includes the wrapped image starting its new line, and the first image on a line being placed even when it is wider than the maximum. For each of `TextAlign.Right` and `TextAlign.Center`, the coordinates handed to `R.DrawImage` should be unchanged for the same `LastAdjustedRect`. Running with `SkipActualDrawing` set should still skip the draw call while leaving layout intact.